The food-truck station code is hard to read. The shared temporary ingredient list is misspelled as `tempIngredietns`. The drag checks carry a needless cast of `this`, and there is a redundant local copy in the state-setting loop. I want these cleaned up without changing any gameplay behaviour.

Right now the drag guard compares `EventSystem.GetDragEventSystem()` against `(GalleNo.TimeManagers.EventSystem)this`. The station probably already derives from that type, so the cast adds nothing and plain `this` should resolve to the same comparison. In the dish-creation path, each ingredient from `foodContainer.GetIngredients()` is copied into a local `ing` before its `state` is set and it is added to the list. Assigning a field on a foreach variable only compiles for a reference type, so `BMIngredient` is a class. The copy is just an alias, and setting `item.state` directly behaves identically. This includes still mutating the source ingredients.

The misspelled list is a protected static field on the base `Container`. Renaming it touches every subclass that reads it, including the qualified `Container.tempIngredietns` uses and `PrepareTempIngredients`. A test should confirm that dish creation and highlighting still find the same dishes, and that the ingredient state is applied as before.